The directional streak blur loses its length whenever the vertical radius is zero: a purely horizontal elliptical radius produces no blur at all. The blur length should follow both the horizontal and vertical radii at every angle, including when either is zero.

Right now the matrix is scaled by dxRadius / dyRadius on X and 1 on Y, then rotated by angle. The point (0, dyRadius) goes through it, and the length of the result becomes dblur.Blur. With the Matrix defaults, the rotation probably hits the point before the scale, so for dyRadius above zero this gives the expected ellipse radius in that direction. But the guard in the ternary sets the X scale to 0 when dyRadius is not positive, and for a zero dyRadius the starting point is (0, 0). Any streak with a zero vertical radius therefore ends up with zero blur, whatever dxRadius is.

I want to drop the ratio. I'll scale by dxRadius and dyRadius directly and transform the unit point (0, 1). For positive dyRadius this should give the same length as today. It needs no division, so a zero dyRadius leaves the horizontal part intact. The rotation and the dblur.Angle assignment stay as they are. A test should check that a zero dyRadius with a positive dxRadius, at an angle off the vertical axis, gives a nonzero blur. It should also check that the blur for ordinary positive radii matches the old values.